The transfer progress event arguments exist only as a class nested inside one form, and they report only the byte count and the resource name. Other parts of the viewer need the same type for their own transfer delegates. They also need to know the total size, so that progress can be shown against it.

Today TransferEventArgs is declared inside the form class in the zViewerSample namespace, next to the form's TransferEventHandler delegate. It carries byteTrasferiti and nomeRisorsa. Code outside the form has to reach it through the enclosing class name. The zViewer class now declares its own public TransferEventHandler taking (object sender, TransferEventArgs e), and that declaration needs to resolve the type directly. A second copy of the args class would split one concept into two incompatible types, so I'm moving the class to namespace level in the same file.

While moving it, I'm adding a public size field to hold the total length of the resource. Callers can then compute a fraction from byteTrasferiti and size. The existing properties and the empty-string default for nomeRisorsa stay unchanged. The form's delegate keeps its signature, and the simple name still binds. Any place that qualified the nested name, and any place that raises the event, probably needs a look so that size gets filled in. A test should check that a transfer event reports both the bytes transferred and the total size.